Several test classes each carry their own copy of the "start the game again over the same save folder" step, or inline the same two calls wherever they need it. GardenTests and MissionTests repeat it inline, and ShopTests and CoreJobsTests each have a private helper. The restart step should live once in the shared test base, so every suite restarts the game the same way and a future change touches one place.

Today, to simulate relaunching the app, the tests call EngineHost.Reset(SaveDir) and then Boot() back to back. In GardenTests this pair appears in the setup helper that saves edited player data and in three tests: after renaming a garden, after backdating a cat's groom time, and after buying storage. MissionTests does the same in its setup, while ShopTests and CoreJobsTests each define a private Restart with the identical body. The duplication means the definition of a "restart" could drift between suites. Because all of these classes derive from TestScene, I'll put a single protected Restart there that does the reset and boot, delete the private copies in ShopTests and CoreJobsTests (otherwise they would hide the base member), and switch the inline pairs in GardenTests and MissionTests to call it.

Behaviour stays the same. The order is unchanged: reset the engine on SaveDir, then boot. Anything saved before the call, whether PlayerData.Save() or PlayerPrefs.Save(), is still written before the reset. Dispose also resets on SaveDir but does not boot, so it stays as it is. The existing assertions after each restart already pin this down: the unblocked garden and coin count, the dirty cat with its DirtyCat component, and capacity, diamonds and the single cat after the storage offer. They should pass unchanged.